The player view's event subscriptions in `Bind` and `UnBind` wrap each `Index.Field(...)` key in a string interpolation that adds nothing. The same registration code next to them passes `Index.Event("DeviceBtn")` directly, so these lines read inconsistently and look as if the wrapping matters. We want these subscriptions written plainly and consistently, with the same keys, handlers and behaviour as today. The aim is to make the binding code easier to read and review, and to stop the pattern being copied into new views. Similar redundant expression noise elsewhere in the game code should be tidied in the same pass.

Right now `Bind` registers handlers on `Model.EventManager` for the player's Status, PilotBet, Balance, Bet, JackpotShow, Error and ErrorVisible change events. It also registers the OnBetAnim field event and the DeviceBtn event. `UnBind`, marked `[OnDestroy]`, removes the same set. Every field-based key is built as `$"{Index.Field("X")}"`. For the change events that string is then passed into `Constants.OnChanged`; for OnBetAnim it is used directly. The DeviceBtn line already passes `Index.Event("DeviceBtn")` with no wrapping, so the file mixes two styles for the same idea.

The interpolation only has an effect if `Index.Field` returns something other than a string. If it returns a string, `$"{s}"` produces the same text, so the wrapping is noise. The DeviceBtn call passes `Index.Event(...)` straight into `AddAction`, which suggests the index helpers already return strings. I still want to confirm `Field`'s return type before relying on that. If it returned a custom key type, dropping the interpolation could bind a different overload of `Constants.OnChanged` or `AddAction`, or fail to compile. One more edge case: if `Field` could ever return null, the interpolated form turns that into an empty string, while the plain form passes null on. Given how these keys are built from a fixed field name, that is probably not reachable, but it is worth a glance at the helper.

I am only removing the wrapper, not restructuring the subscriptions. I could pull the keys into cached fields or drive `Bind` and `UnBind` from a shared table of key/handler pairs. That would reduce the duplication between the two methods, but it changes how the class is laid out. It would also interact with subclasses that override these virtual methods. The request is readability with no behaviour change, so the smallest edit is the right one.

The critical thing to keep is symmetry. Every `AddAction` needs a matching `RemoveAction` with the identical key and the same handler. The typed casts stay as they are: `DEventMethod<bool>` for JackpotShow and ErrorVisible, `DEventMethod<string>` for Error, and `DEventMethod<ECustomInputCode, bool>` for the device event. Removal probably matches on delegate type as well as target, and these casts pick the overload. I will edit both methods together so the keys stay textually parallel and a reviewer can compare them line by line.

The same kind of noise shows up in other files. In the fruit mini-game, `Mathf.Abs((startWin * _multiplier))` has a doubled pair of parentheses around the product. Collapsing it to a single pair leaves the evaluated value and the `(long)` cast unchanged. I will sweep other player views and FSM states for the `$"{Index.Field(...)}"` pattern and fix those as well, checking each spot where the helper might not return a string.

There is no new behaviour to test, so a test should pin down the current behaviour. Binding a player view and then firing each changed event, plus OnBetAnim and DeviceBtn, on `Model.EventManager` should reach the matching handler. After `UnBind` runs, firing the same events should reach nothing. That proves the keys built for removal still equal the keys built for registration. If the event manager exposes a listener count per key, checking that it returns to its earlier value after destroy is a cheap extra guard.